Across the client projects, many source files still carry `using` directives for namespaces they no longer reference, such as IndustryTradeClient.Common, Carpa.Silverlight.Extensions and Grasp.IndustryTrade.Controls.CurrentRecord. This clutters the headers and ties files to assemblies they don't need. These stale imports should go, with no change in behaviour.

This file's header imports IndustryTradeClient.Common, Carpa.Silverlight.Extensions and Grasp.IndustryTrade.Controls.CurrentRecord. I believe nothing in the file uses a type or extension method from them. The same stale pattern appears in many sibling files: report pages still pull in Carpa.Caf.UI.Commanding and CMControls.Extensions, and the selectors still pull in Carpa.Aop and Carpa.Services. So I'm sweeping them all in one pass instead of file by file. I'm only deleting directives. I'm not reordering or merging the crowded single line of ClientCommonLibrary and CommonClient usings, to keep the change minimal.

The risk is extension methods. Carpa.Silverlight.Extensions may supply extension methods that are called without any visible namespace prefix. Removing it could then silently change which method a call binds to instead of producing a clear error at a type name. The real check is that every touched project still compiles with no new errors and no changed overload resolution. Runtime behaviour should not change.